When the device list contains a device of a type that has no driver, its printer slot stays empty. Starting the worker threads, looking up a register's UI by number, and the host's state and Z-report checks then fail on that empty slot. A device whose initialisation throws can also keep looking connected. Separately, a worker takes the head of the service queue even when that task belongs to another register, so an X-report meant for register 1 can print on register 2. Empty slots should be skipped, and service tasks should run only on their own register.

Init builds one slot per device and leaves the slot null when a device yields no printer. Its own summary says RunThreads and the wrapper lookups do not skip such slots. RunThreads calls wrappers[i].PrinterUI.ClearMessageLog() and reads Printer.IsConnected without a null check. The two FirstOrDefault lookups by Number also dereference every element. So a device without a driver, even one listed first, brings down startup. Inside Init, the catch around device initialisation only logs the exception. I want it to also set p.IsConnected to false, so a printer that failed to initialise is treated as offline and gets no started thread.

The fix is a null check at each place that uses a slot. RunThreads should continue past an empty slot, and the lookup predicates should test w != null. I prefer this to compacting the arrays, because slots line up by index with Printers and the device list. The host code indexes Printers[i] when it fills fiscalInfo[i]. In the host, an empty slot should be reported with Other printer and fiscal states, and the Z-report loop should skip it. I still need to check any other callers that walk Printers or wrappers.

In the task loop, the worker dequeues from QServiceTask whenever Count > 0. A busy register's X-report can therefore be picked up by another register's idle worker. I'll gate the dequeue on IsExistServiceTask(printer), and I need to confirm that it checks whether the queue head targets this printer. Because of that gate, an unconnected printer's service tasks are no longer taken by another worker, so the RunThreads comment has to change to match.

Tests should cover two cases. Startup with a driverless device listed first should work: the single register still shows up, the service timer cycle runs, and SetZReportUI reaches it. With two registers and register 1 busy, its X-report should wait and still print on register 1, while register 2 takes an ordinary payment.